Filtering survey readings by a date window sometimes includes or drops the wrong readings. This happens when the reading timestamps and the window boundaries carry different DateTime kinds (local vs. UTC), because the comparison ignores the kind. Readings should be judged inside or outside the inclusive start/end window by the actual instant they represent, no matter how each value is tagged.

The date-range predicate's Invoke checks GenericGreaterOrEqualIntrinsic(dt, startTime) and then GenericLessOrEqualIntrinsic(dt, endTime). It returns true only when both hold, so both bounds are inclusive. DateTime comparison looks only at ticks and ignores Kind. If a reading is stamped UTC and the window is local, or the reverse, the comparison is off by the zone offset and readings near the edges land on the wrong side. My fix is to convert dt, startTime and endTime with ToUniversalTime before each comparison, so every value is compared as an instant. Converting to UTC rather than to local avoids DST ambiguity. A caveat: ToUniversalTime treats Unspecified as local. Unspecified values are handled like local ones, which I assume matches how the data is produced.

I am also marking SurveyAreaFunctions2 and DisplacementStatisticsByDate as partial, because other files are adding members to them. The tests should check three things. A reading in UTC falls inside a local window when it represents the same instant. A reading exactly at startTime or endTime is still included. A reading one tick outside either bound is excluded, whatever the mix of kinds.